In the statistics Rankings menu, if I open the five-year ranking or the eternal table, leave the rankings, and then come back, I always land on the top-kickers view. I expect the rankings screen to reopen on whichever ranking sub-view I last had open, so navigation feels consistent and I keep my place.

The ranking sub-states for the five-year ranking and the eternal table each have a state-ID property whose getter returns StateIDs.StatsRankKickers. That getter is probably what the Rankings state uses to decide which sub-view to restore or identify. Because of it, both states report themselves as the kickers ranking, so re-entering Rankings falls back to the kickers view. The fix is to have each getter return its own ID, StatsRankFiveYear and StatsRankEternalTable. That fixes the identity where it is wrong and adds no special-casing in the parent state. The setters sit next to the getters, and I still need to look at what they do.

The existing statistics navigation test already clicks StatsRankEternalTable and then goes to History. I will extend the sequence with another "click Rankings" and its "show RankingsAnchor", and take the last eight shown views instead of seven. The new last view must contain CWEternalView(Clone). That pins the bug down: the eternal table that was left open is the one shown again.